The touch-control code that spawns the virtual pad and animates the player's half turn is harder to read than it should be. It has a split declaration, a pointless vector cast and arithmetic expressions where plain numbers are meant. The code should say directly what it does, with gameplay, timing and turn angles exactly as they are now.

In `Virtual`, the pad is spawned by declaring `go` on one line and assigning it on the next. The position is written as `(Vector3)Vector2.zero`, which is just the origin. The turn coroutine sets `liczba` to `1000 / 100` and waits `1000.0f / 40000` seconds per step. The comment above the loop already says "steps of 10 degrees … one every 0.025 s", so a reader has to work the arithmetic out only to confirm it. I will merge the declaration, use `Vector3.zero`, and write 10 and 0.025f as literals. Named constants are an option, but the comment already explains the meaning, and literals keep the change small.

The values must stay identical. `1000 / 100` is integer division that comes out exactly to 10. `1000.0f / 40000` rounds to the nearest float to 0.025, which is the same value the literal 0.025f gives. The cast to `Vector3` gives zero z, the same as `Vector3.zero`. In `Pad`, I fix the `postion` typo and drop the redundant `.transform` calls around `Find`. A check should confirm that the pad still spawns at the origin and that a turn still advances 10 degrees every 0.025 s, then snaps to the final angle.